When a diamonst is swapped in during the deployment step, its ability is checked twice. The deploy sequence already runs the check, and the swap path starts it again. The swap path should leave the check to the deploy sequence during deployment, so each ability resolves exactly once.

When a player or enemy diamonst is set, the code refreshes buffs and panels and then starts CheckAbility for that side's diamonst. The comment says this should be skipped during deployment because the deploy sequence runs CheckAbility itself. The guard, though, compares currentPhase against CombatPhase.PreDeployment. The deploy sequence probably runs while the phase is CombatPhase.Deploy, so the guard never stops the second start there. In PreDeployment it skips a check that nothing else starts. The fix is to compare against CombatPhase.Deploy in both the player branch and the enemy branch. I keep the rest as it is, including diamonstReplacementInputSent still being set in the player branch after CheckAbility is started.

I still need to check that the deploy sequence really sets currentPhase to Deploy before it swaps diamonsts in. I also need to check that no flow during PreDeployment relied on this path to start CheckAbility. A test should cover both sides in two cases: during Deploy, CheckAbility runs exactly once per diamonst, and in any later phase, a replacement still triggers it.